The ManoMano order acceptance run always reports zero accepted and zero failed orders, even when orders really are accepted or rejected. Scheduled runs and manual runs therefore show misleading summaries, and a run that stops early on a quota or authentication error gives no idea how far it got. The counts need to reflect what actually happened, including partial progress before an early stop. While in this code, the order-run lock and several order import helpers have names that say little about what they do. Those should be renamed so the order flow is easier to follow.

Right now the accept method declares two locals, `accepted` and `failed`, at the top and returns them on every exit path: after a quota hit, after an Unauthorized or Forbidden response, and at the end. Nothing in the method ever increments them. The actual work is done by `MarkAcceptedAsync` and `HandleAcceptFailureAsync`, which are separate methods and cannot modify a caller's locals. So every run returns `(0, 0, …)` no matter how many records were handled. The early-exit paths inherit the same bug, and a quota stop after several successful chunks also reports nothing.

One option is to have the two helpers return a bool and increment the counters at each call site. That spreads the counting over four call sites, and it is easy to forget one. I'd rather keep the outcome and the count in one place. I'll introduce a small per-run context that holds the manager, the account, `maxAttempts`, and the running totals. Its mark-accepted and mark-failed methods do the record update and increment the matching counter. The loop then just calls `context.MarkAcceptedAsync(record, tooOld, details)` or `context.MarkAcceptFailedAsync(record, error, details)`, and every return reads `context.Accepted` and `context.Failed`. `maxAttempts` is already computed from `settings.MaxAttempts` with a floor of 1. Passing it in lets the failure path decide whether a record has run out of retries without another settings lookup. I'll make the "too old" flag an explicit positional bool instead of the optional named argument, so both call sites state it.

The classification rules stay as they are. A missing per-order result or a success counts as accepted. An error containing "less than 2 days" (case-insensitive) also counts as accepted but flagged as too old. Anything else is a failure. A whole-chunk error marks every record in the chunk failed before the auth check decides whether to stop. On a quota hit, nothing in the current chunk is marked, and the return carries only the earlier chunks' totals. I want to keep that, because those records were never attempted.

The rest is naming. The order semaphore `b` becomes `_orderLock`, matching `_shipmentLock` and `_offerUpdateLock` elsewhere in the partial class. The field declarations need renaming too, and I should make sure no other code still refers to the old single-letter names. I'll rename `CreateOrderAsync` to `ImportOrderAsync` and `ImportAccountOrdersAsync` to `ImportOrdersAsync`. The `syncChanges` argument of `UpdateImportedOrderAsync` becomes `seenInList`, which describes why the flag is set: the order appeared in the platform listing. The method definitions live in other parts of the partial class and have to change alongside. The two `_logService.LogAsync` calls here pass named arguments (`customerId`, `orderReference`). Those names must match the log service's actual parameters after the rename to `productId` and `reference`, so I need to check that signature before settling the call sites.

The context's helper methods probably need access to protected members of the manager, such as record saving and the log service. That is why it carries a `Manager` reference. The old `MarkAcceptedAsync` and `HandleAcceptFailureAsync` bodies should probably move into it or be called from it, and any other callers of those methods need a look.

A test should feed a mix of results across more than one chunk: a success, a null result, a "less than 2 days" error, and a real error. It should then assert the returned accepted and failed counts and the false stop flag. Two more cases matter. A quota response on the second chunk should return the first chunk's counts with true. An Unauthorized response should return the chunk's records counted as failed, again with true.